Calls to the FO data service can fail because the binding asks for timeouts that are probably too large for the transport underneath. Connecting, listing tables and reading data should work, with timeouts that stay effectively unlimited, so long reads are not cut off.

The binding helper sets ReceiveTimeout and SendTimeout to TimeSpan.MaxValue. Some transport layers probably turn a timeout into a whole number of milliseconds held in an int, and TimeSpan.MaxValue does not fit. A value like that is likely to be rejected or to overflow, so the failure shows up only when a call is made. Capping both at TimeSpan.FromMilliseconds(int.MaxValue), which is roughly 24.8 days, keeps them effectively unlimited for any real read while staying within that range. I am choosing this over a short, realistic timeout because large exports are meant to run as long as they need.

The helper also sets MaxPendingAccepts to 10000 on elements from CreateBindingElements. As its own comment says, each call builds new elements, so the setting never reaches the returned binding. I am removing that block, along with any using directive that existed only for it. Carrying that setting through properly would need a CustomBinding, which is a separate decision. The loopback FO tests should pin down that connecting, listing tables and reading columns all succeed through this binding.